Several view properties across the accounting administration screens declare special ViewPropertyOptions flags that their use does not need. The selection flag EstSelectionne on ScenarioActualisationFavoriUIView and similar views is one example. Other examples are EstNouvelleBranche, CouleurSelectionnee and the PanierSvgGE fields. These properties should behave as plain view values, with no extra flag-driven behaviour, so they act the same way across views.

Right now ScenarioActualisationFavoriUIView declares EstSelectionneProperty as a ViewValueProperty with a default of false and ViewPropertyOptions.Inherited. The sibling selection properties do not all carry the same flag. ConceptActualisationUIView also uses Inherited, ParametreActualisationView uses NoReadFromEntity, and ScenarioActualisationCategorieUIView uses DoesNotSerialize. For a UI-only checkbox, that mix is hard to justify. I want to set the options argument to ViewPropertyOptions.None and keep the name and the false default. The other properties named in the task also get None in place of their current flag.

Removing Inherited here probably changes how the value propagates, and I still need to check that against how the framework treats that flag. The ParametreActualisationView doc comment relies on NoReadFromEntity to say the value lives only in the view, so once that flag goes, the comment needs another look. A test should confirm that EstSelectionne still starts false, toggles per row, and stays out of the saved entity data.